The vendor card save paths call a CRUD helper named only `A` to fetch the stored record before comparing values. The name says nothing about what it does, and callers across models share it. Give the vendor card lookup a descriptive name so the code can be read and maintained.

Both the update path and the other vendor card path await `CRUD.A(vendorCard)`. That call returns the saved copy, called `existing`, and the method then builds a where clause from `EntryID` and compares field values against it. Other models call an overload also named `A`, for bill types, security types and academic periods. Each of those is getting its own descriptive name. The generic name hides intent, and it leans on overload resolution to pick the right body. I'm renaming the vendor card overload to `GetData` and pointing both call sites here at it. I'm keeping the return value and the comparison logic as they are.

The overload itself, in the partial `CRUD` class, has to be renamed too. I still need to check that it doesn't collide with an existing `GetData` of the same signature, and whether any other caller uses the `VendorCard` form of `A`. The build is the main check. A test should confirm that updating a vendor card still loads the stored record and compares values the same way as before.